The test helper that answers file dialogs is unreliable. It skips the first few timer ticks after a dialog shows up, and it never stops its timer, so it keeps firing after it has answered. Tests that open a save/open dialog can then hang or get the wrong answer. The helper should answer exactly the next dialog, right away, and then go quiet. Unused helpers in the same support class should also be dropped.

AnswerFileDialog starts a WinForms Timer with a 100 ms interval. On each tick it looks for a visible form whose type name contains "DialogForm". It uses a seen counter to ignore the first two ticks on which such a dialog is found, because the idea was to wait until the modal loop is running. After that it fills the non-DropDownList combo box with the file name and clicks Save, or clicks Cancel when the file name is null. The timer is never stopped. So once a dialog has been answered, later ticks can catch a later dialog and answer it again with a stale value. The three-tick wait also adds delay for no good reason. I'll remove the counter and stop the timer on the first tick that finds a dialog, which makes each call answer one dialog.

There is a Mono quirk to record. A second modal dialog opened at once on the same thread gets the first one's result, so the helper can only be relied on for one dialog per UI thread. I'll say that in the comment rather than try to work around it here. Set and Pump look unused, so I'm dropping them, but I still need to check that no test calls them. A test should pin down that two calls answer two separate dialogs in sequence, each with its own file name, and that a null file name results in Cancel.